Comparing a SecureUInt with null gives wrong answers. A null left side with a non-null right side throws instead of returning a result, and null == null comes out false. Both == and != should treat a null as equal only to another null.

Right now operator == only checks whether the right operand is null. When it is, == returns false and != returns true, so null == null is false and null != null is true. When only the left operand is null, both operators go on to call one.isValid() on a null reference and fail. Anyone writing `x == null` with a null x gets the wrong answer, and `null == x` throws. The fix is to check both operands up front. If either one is null, the answer comes from ReferenceEquals(one, two), and != returns its negation. That handles null on either side and two nulls together.

The non-null path stays as it is, including the validation rule noted in the comment above !=. The summary comment on == needs updating to say that a null operand equals only null. SecureInt has the same operators and the same flaw, so it gets the same change. A test should check, for both types, that a null variable compares equal to null, is not != null, is not == to a real value, and is != to that value.